The simulation test suite has grown tests that pin exact tuning numbers or duplicate coverage found elsewhere, so they break on harmless balance or presentation changes. I want these trimmed, starting with the power save round-trip test, so the suite stays lean and only fails on real regressions.

PowerStateRoundTripsThroughTheSave starts with 22 fuel and builds a power plant. It ticks days and draws 4 and then 13 near C(2, 1), then captures save data. After that it ticks again, draws 12, and restores the data through a JsonUtility round trip. Its asserts go past "restore brings the state back". They fix exact values: produced remaining 0, initial discharge 6, stored 3 and device fuel 18. Any change to fuel burn, the discharge rules or the daily output breaks it, even when saving and loading still work. I could rewrite it so it only compares the before and after stats. But this is part of a wider pruning, in step with the removal of the visual-set, mask-rotation and oxygen tests, so I am dropping it whole.

What else needs doing: I still need to check that save and restore of power state is covered somewhere else, probably by a broader save test. If not, that gap should be noted. Next, I need to look at whether Stats, BuildPowerPlant, the C helper, StartWithStacks and the JsonUtility or save usings are still used by the remaining tests in this file. Any that are left unused should go so nothing dangles. The neighbouring crew-feeding test must stay as it is.